The ShimLayer client code carries using directives for namespaces it no longer references, such as Google.Protobuf.Collections and Torritix.TechHub.Sdk.Metadata. These produce compiler and analyzer noise and hide which SDK namespaces each file really depends on. The imports should reflect actual usage, with behaviour unchanged.

This file in the Torritix.SupportAssist.Client.ShimLayer namespace imports Google.Protobuf.Collections and Torritix.TechHub.Sdk.Metadata, but probably nothing in it uses either one any more. It still needs Google.Protobuf and Google.Protobuf.Reflection, so those stay. The stale directives probably come from earlier refactors that moved types or dropped their use. They cause unused-using warnings and make it look as if the file depends on SDK metadata types. Since the same drift appears across several client files, I am cleaning them together. That includes directives and aliases such as CommodityType and Result that nothing references.

The main risk is extension methods and implicit type resolution. Removing a namespace can silently break an extension-method call, or change which same-named type is chosen, for example if Metadata types exist in both TechHub.Metadata and TechHub.Sdk.Metadata. So I should check each removal against the IDE's unused-using analysis rather than by eye. A clean build with warnings-as-errors is the real test, and the existing test suite should pass unchanged, because runtime behaviour must not change.